Holding a pedal makes the motorbike behave wrongly in both the third-person and first-person phases. Speed climbs far faster than the designed ramp. Releasing the throttle restarts the engine sound every frame instead of playing it once. Braking does not follow a steady per-frame rate.

A pedal should drive a single ramp for as long as it stays in one state: a slow climb while accelerating, a slow fall when released, and a fixed drop per frame while braking. The engine sound should start once. The gameplay tests should check those rates, not just "faster" or "slower".

Each frame, `movimentoPlayer.Update` and `movimentoFP.FixedUpdate` read `PlayerPrefs.GetString("acelerando")` into `acelerarBool`. They then run whichever branch matches "true", "false" or "freiar". Those branches do their work on every frame the state holds, not only when it changes. The "true" branch calls `audio.Stop()` and `StartCoroutine(acelerar())`. The "false" branch calls `audio.Play()` and starts `desacelerar()`. So a held pedal starts a new coroutine every frame, and they all change `deslocamento` at the same time. The ramp that should add .004 every .1 s ends up running dozens of times over. Releasing the throttle also replays the motor sound every frame. The braking branch has no transition guard either, so it can pile up loops too.

My fix is to act on transitions only. I keep the previous value of `acelerarBool` before reading the pref. When it differs from the new value, I call `StopAllCoroutines()` and start the branch for the new state. When it is the same, I start nothing. This means only one loop runs at a time, whether the pedal is held or let go. The alternative would be a guard flag inside each coroutine, or tracking the `Coroutine` handles. That spreads state across three coroutines, and a ramp from the old state could still run alongside the new one. Comparing old and new state fits the way the code already polls the pref each frame. `StopAllCoroutines` does also end any other coroutine on these components, so I still need to check that nothing else relies on one.

There is an edge case on the first frame. `anterior` is whatever `acelerarBool` starts with. If the stored pref happens to equal that start value, no branch runs until the state changes. I should check how the field and the pref are initialised when a scene opens.

With the correct ramp, the motorbike is much slower than the tests assumed, so the tests in `Jogo` have to change. For the third-person phase, I hold the throttle long enough to reach about 0.4, then check a one-second release costs between 0.014 and 0.021. During that second, `Host.lines` must hold exactly one "sound: moto plays motor". After that, 0.1 s of braking should remove 0.04 to 0.06. The first-person test follows the same pattern. Its braking window is 0.2 s with a 0.03 to 0.045 band, because it runs at the fixed-update rate. It still asserts that no animation lines appear. The bands are kept narrow on purpose, so that a return of stacked coroutines fails them clearly. I will also put the expected rates in a comment.

The road-piece test used `AtePeca`'s elapsed time to measure from the piece at 100 to the piece at 200, then ran `5.9f - t`. At the real speed, reaching z = 200 probably takes longer than that window, so the subtraction would go negative. I will change `AtePeca` to just loop frames and return nothing. The test then runs 5.9 s after the piece at 100 to check that `estrada` is gone around six seconds. It waits for the piece at 200 and runs 9.9 s to check the first clone is removed around ten seconds. Both checks keep their 0.2 s bracket.

The near-camera test in `fase3_perto` switches camera based on how far the bike has gone. Its initial wait therefore grows from 7 to 23 seconds, so that `camera` is still `Camera.main` at that point. The check three seconds later for `camera2` stays as it is.